Elbow handling in the duct writer has no complete description of the fitted bend. Callers get an elbow back from the elbow-geometry routine, but cannot read the arc's centre, the radius vector at the start, the bend normal or the signed turning angle. Without these, the elbow's dash-dot centreline arc cannot be drawn on the centreline layer, and the true length along the bend cannot be reported. Elbow results should carry all of the arc data, report their centreline length, and compare by value. This lets them be checked in tests and reused.

Today `TryCreateElbowGeometry` returns an `ElbowGeometry` through an out parameter, and the overload taking a `Database` converts the dimensions to drawing units first. What the elbow has to expose for the drawing code is now fixed. The centreline routine I am writing walks from `Start` to `End`. It places interior points at `Center + StartRadius.RotateBy(SignedAngle * i / count, BendNormal)` and takes the bulge of each piece from `Center`. So the elbow value must hold the three defining points (`Previous`, `Corner`, `Next`), the tangent points, the centre, the bend normal, the start radius vector, the signed angle, the radius and the trim distance back from the corner.

I am writing this as a readonly struct with get-only properties and one constructor, not as a record struct like the small Y-branch layout beside it. It is declared `partial`, so other members can live in another part of `DuctEntityWriter`. I implement `IEquatable<ElbowGeometry>` by hand so comparisons don't box. The hash folds every field with the usual multiply-by-31 in an `unchecked` block, so overflow cannot throw. Equality is exact, field by field, using the `Equals` of `Point3d`, `Vector3d` and `double`. That is deliberate: two elbows built from the same inputs must be equal. Geometric closeness is a separate question that tests should handle with tolerances.

`ArcLength` is `Math.Abs(SignedAngle) * Radius`. The sign only tells which way the bend turns about `BendNormal`, so a left and a right quarter bend of the same radius report the same length. That length is in whatever units the points use. After the drawing-unit overload it is drawing units, not millimetres, and callers must convert it themselves. I also need a small `Clamp` helper. The angle computation probably feeds a dot product into an inverse cosine, where rounding can push the value just past ±1. Note that `Math.Max(minimum, Math.Min(maximum, value))` returns `minimum` if the bounds are ever passed in reversed.

Beside this, the Y-branch code needs a layout holding the outlet centre, the two outlet points and the inner fillet radius. A private record struct is enough for that, because it never leaves the class. The elbow routine itself has to be checked so that it fills every new field consistently. In particular, rotating `StartRadius` by the full `SignedAngle` about `BendNormal` must land on `End`. Otherwise the centreline's last interior piece would kink, because the drawing code snaps the final point to `End` exactly.

Tests should pin down several things. A 90° corner with a known radius should give an `ArcLength` of π/2 times the radius, and the same for the mirrored corner with a negative angle. Two elbows built from identical inputs should be equal and share a hash code, while changing any single field should break equality. `Clamp` should return the bound when the value lies outside it. For a handful of bend angles, the rotated start radius added to `Center` should match `End` within tolerance.